When ReplayClip1 playback throws in ReplayManager's Update, the error tip appears and a reset is scheduled. But playback stays marked active, so every later frame can hit the same failure and keep scheduling resets. After an error, playback should stop and trigger exactly one reset.

Update runs ReplayClip1 playback inside a try/catch. The catch shows the red TinyTip download-error message, logs the exception with UtilLog.LogError, and starts the ResetOnException coroutine on instance when instance is non-null. It never touches isPlayingBack, and the doc comment says so outright: the flag stays true until OnPlayBackEnd runs. Update probably gates on isPlayingBack. If so, the next frame retries the same broken playback and throws again, each time adding a tip, a log line and another reset coroutine until something else clears the flag.

The fix is to clear isPlayingBack in the catch, next to the reset. I do this rather than guard the coroutine start with a separate "reset pending" flag, because stopping playback is what the failure means. It also keeps the tip and log from repeating too. I need to check whether ResetOnException or OnPlayBackEnd assumes isPlayingBack is still true. The doc comment should be updated to match. A test should force an exception during playback, run several Update ticks, and confirm that the tip, the log entry and the reset coroutine each happen exactly once.